The set-description lookup builds the path to Set_Name_Description.csv with a hard-coded backslash. Off Windows the file is never found, so descriptions come back missing. The lookup should find the file beside the assembly on any platform.

Right now the lookup joins the assembly directory with the literal @"Data\Set_Name_Description.csv". On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the path names a single file called "Data\Set_Name_Description.csv" in the assembly folder and the open fails. As written, descriptionDic probably never fills there, and because a miss rereads the file, every call tries again. Swapping in a forward slash inside the literal would also work, since .NET accepts '/' on Windows. Passing "Data" and "Set_Name_Description.csv" to Path.Combine as separate parts is clearer and lets the runtime pick the separator. I also want the doc comment to use the forward-slash form so it no longer suggests a Windows-only path.

Other Data files in the project probably use the same backslash pattern and still need a look. A test should run on a non-Windows runner and check that a known set code returns its description from the shipped CSV. That requires the file to be copied to the output's Data folder.